In BuffManager, the local variables in AddSpecialBuff, GetSpecialBuff and the stat-calculation loop are all named SpecialBuff. That is the same spelling as the SpecialBuff type, and it sits right next to the SpecialBuffs list. This makes the code hard to read and easy to misread. I want these locals renamed to normal camelCase so the type, the collection and the variable are easy to tell apart, with no change in behaviour.

Right now AddSpecialBuff declares a local named SpecialBuff of type SpecialBuff. It fills that local from GetSpecialBuff. If the lookup returns null, a switch over ESpecialBuff creates the local (only Infinity creates an InfinityBuff), sets Stacks to 1 and adds it to SpecialBuffs. Otherwise it increments Stacks. GetSpecialBuff and the loop that calls CalculateCurrentStats after the write-back each use a foreach variable with that same name. The compiler sorts this out, but a reader cannot tell at a glance whether SpecialBuff means the type or the instance. A one-letter difference from SpecialBuffs also invites mistakes.

I'm renaming each of these locals to specialBuff, and I'm keeping the type and the SpecialBuffs field as they are. Renaming the field or the type would touch other code, and that is more than this fix needs. The rename stays inside each method, so nothing else has to change. The logic does not change either. That includes the existing behaviour where a buff value with no case in the switch leaves the local null before Stacks is set; I'm leaving that as it is. No new test is needed. Existing tests of stacking and stat calculation should pass unchanged, and a compile check confirms that no reference was missed.